The PDF wrapper classes carry small readability problems that make them harder to maintain. In PdfCore2, the pinned handle on the loaded file's bytes has a vague field name that says nothing about what it holds. Several methods store a native call's result in a temporary only to return it. One call spells out a fully qualified type where the short form is already in use. The Android wrapper has a stray double semicolon and a mismatched parameter name. The wanted outcome is cleaner code with identical behaviour.

In PdfCore2, the field `data` holds a GCHandle that pins the byte array passed to FPDF_LoadMemDocument. The comment says PDFium keeps reading those bytes until the document is closed. closeDocument frees the handle after FPDF_CloseDocument. The name `data` hides that purpose, and it clashes in meaning with the `buffer` it pins. I'm renaming it `pinnedFile` everywhere it is used: the declaration, the Alloc in the load path, and the IsAllocated/Free pair in closeDocument. The order of the calls stays the same, because the handle must still outlive the native document. A single instance field still tracks only one pinned buffer, and FPDF_DestroyLibrary still runs on close. I'm leaving both alone, since this is a tidy-up and not a fix.

getPageCount keeps a local `count` just to return it, so I'm returning FPDF_GetPageCount directly. FPDFBitmap_CreateEx gets `System.IntPtr.Zero`, while the next line compares against plain `IntPtr.Zero`. I'm using the short form in both places for consistency. None of this changes what the methods return or which native calls they make.

The Android PdfCore gets matching cleanups. getFileDescriptor, the document open path and GetPageCount lose their single-use temporaries. The `jo.Call("FileClose"); ;` loses its empty statement. The GetPage extern's first parameter goes from `pt` to `ptr`, matching GetPageWithSize. Parameter names don't affect DllImport marshalling, so the native binding is unaffected. Nothing here needs a new test. The existing load, page-count, render and close paths should behave exactly as before, and a build plus a smoke open/render/close on both platforms is enough to confirm it.